The date filters sent to the TelreNex integration service are meant to cover whole days, but records stamped at exactly midnight on the day after the chosen end date come back too. This is probably because the service's DATETIME conversion rounds the end time up to the next day. Invoices, orders and collections leak across the range boundary, and the same records can be imported twice across consecutive runs. The detail query is also fixed to year 2024, so it returns the wrong year once the company works in another period. It should use the year entered on the form.

Every criterion in this form except the detail-row one is built the same way. The start and end dates come from dateEditBaslangic and dateEditBitis as yyyy-MM-dd strings. These are wrapped as CONVERT(DATETIME, dt1 + 'T00:00:00.000', 126) for the lower bound and CONVERT(DATETIME, dt2 + 'T23:59:59.999', 126) for the upper bound, with an inclusive <= on TRHISLEMTARIHI. The invoice paths, the order path, the two TahsilatlariAl variants and the generic collection path all repeat this pattern.

The cause is the precision of DATETIME, since the criterion reads like SQL Server syntax. That type only stores milliseconds in steps of roughly 1/300 of a second, ending in .000, .003 or .007. A literal of .999 therefore rounds up to 00:00:00.000 of the following day. With <=, a row stamped at exactly midnight on the next day passes the filter. That midnight case is common when documents carry a date with no time part. The comment above FaturalariAl claims the window ends at 23:59:59.999 of the same day, which is not what actually happens. The largest value DATETIME can hold below midnight is 23:59:59.997, so I change every upper bound to that value and correct the comment to match.

A cleaner pattern would be a half-open range: TRHISLEMTARIHI < the start of the day after dt2. That would mean computing dt2 plus one day in every method and changing the comparison operator everywhere. I keep the inclusive <= and only change the literal. The criteria are kept in step between methods on purpose; comments ask FaturalariAl and TahsilatlariAl to match their V2 counterparts. A one-token edit applied uniformly keeps that promise easy to check. Switching to DATETIME2 is also out, because I don't know the column type behind TRHISLEMTARIHI on the service side. The .997 literal is correct whether the column is DATETIME or something more precise. The only exception would be a DATETIME2 column holding times in the last three milliseconds of a day, which is unlikely for this data.

The second problem is the detail-row method. Its criterion hard-codes LNGYIL = 2024, and its doc comment says so. I replace the constant with Convert.ToInt32(textEditYil.Text), the same conversion the login calls in this file already use for the year. I also update the summary to say the year comes from the form. The comment about the date range not narrowing detail rows stays true, since only the distributor and the year filter this query.

On edge cases: a non-numeric year box now throws a FormatException while the criterion is built. Before, the same failure probably surfaced at login instead. This method has no outer try, so the exception reaches the caller either way, as the summary already says. When start and end are the same date, the window runs from 00:00:00.000 to 23:59:59.997 of that day. That is what the corrected comment describes. Other forms or services that build similar TRHISLEMTARIHI criteria with .999 still need a look, so the behaviour stays consistent across the project.

A test should build each criterion for a fixed date pair and assert that the upper bound reads T23:59:59.997. Against a database, a row at 23:59:59.997 on the end date should be included, and a row at 00:00:00.000 of the next day should be excluded. For the detail method, the test should check that the LNGYIL value in the criterion follows whatever the year box contains, rather than always being 2024.